The delivery print requests for the finalization and expedition receipts still take their sale module value from the MireVel ModuloVendaEnum. Other call sites and the fiscal code use CytaRio's enum. These requests should use that same enum, so the module sent for delivery printing is consistent everywhere.

In FuncoesApp, the two print-request blocks fill a request with store id, "CAIXA" as the print location, the order number as control number, and the operations IMPRESSAO_CUPOM_FINALIZACAO and IMPRESSAO_CUPOM_EXPEDICAO. Both set ModuloVenda from MireVel.ModuloVendaEnum.DELIVERY. The fiscal code already works in CytaRio.ModuloVendaEnum values, and the expedition form, the drawer-opening routine, the order monitor and the test form are moving to CytaRio too. Leaving these two on MireVel would keep a second enum in use for the same property, which probably means a type mismatch or a silent value difference once the property expects CytaRio's enum.

I only switch the module value to CytaRio.ModuloVendaEnum.DELIVERY. OperacaoSolicitada and the request type stay on MireVel, because those enums aren't moving. It still needs a check that CytaRio's DELIVERY member is the one the printer side reads as delivery. A test should confirm that both receipts for a delivery order are routed as delivery.